In the scout find-player result screen, the two loops that go through a card's child transforms to find the skill frame call their loop variable `gvTrf`. It is unclear what that name means, and it hides that the variable is just a child of the card item. Give the variable a clear, descriptive name in both places so the skill-frame logic is easier to read. Behaviour must stay exactly the same.

The code loops over the children of `goItem.transform` in two places: once where a small card is set up with its TweenAlpha callback, and once in the later loop that names items `item_NN` via `j++`. Each loop looks for the child named "obj_SkillFrame", sets it active only on the last card when `bSkillInvoke` is true, then breaks. The loop variable is `gvTrf`. It is unclear what the "gv" prefix stands for, and it does not say what the variable is. `trfChild` fits it better: a child Transform, with the `trf` prefix that already seems to be used for transforms. I rename it in both loops.

The change is purely a rename. The name check, the break, and both active conditions stay as they are. One uses `nCurrentFindCount == nFindPlayerCount - 1`, and the other relies on `j` already being incremented, so that `nFindPlayerCount == j`. The existing comments explain those off-by-one details and need no edit. The variable is scoped to each foreach, so nothing else in the file or project refers to it, but C# forbids a loop variable sharing a name with a local in the enclosing method, so those enclosing scopes still need a name-clash check. No new test is needed. If a check is wanted, it should confirm that only the last card shows the skill frame, and only when the skill fired, in both code paths.